Our input-action handlers name their lambda parameter `ContextMenu`. That reads like Unity's `ContextMenu` attribute and confuses anyone reading or searching the input code. Rename it to something conventional and do it consistently across the project, without changing how any input behaves.

In `PlayerController`, the `Movement` and `ChangeSpeed` subscriptions use lambdas whose callback-context parameter is called `ContextMenu`. Movement reads a `Vector2` into `moveNew`, and ChangeSpeed reads a float or resets to 1.6f. The name shadows Unity's `ContextMenu` attribute type inside each lambda. It also suggests a meaning it doesn't have, and the same pattern probably came from copy-paste into every script that wires `SXSNewControls`. I'm renaming it to `ctx`, the usual short name for an input callback context. The handler bodies, the events used and the enable order all stay the same, so behaviour should not change.

The same rename has to happen in the other scripts that subscribe to `MainActionMap` events: the battle heart, claws, interaction, battle system, dialogue lines, minimap, chocolate grid and pause menu. That keeps the convention uniform. I still need to check that no `ctx` already exists in any of those scopes. `MinimapManager.OnDestroy` unsubscribes with a fresh lambda, so the original handler stays attached. That is a separate matter and still needs its own look. To verify, the project should compile, and a quick play check should confirm that movement, speed change, dialogue advance and pause still respond as before.